The payment-type enum is referenced under a confusing mix of names: near-duplicate casings like Alipay and AliPay, short codes like WxPay and BdPay, a Chinese identifier for the custom payment type, and members such as ALL, ReservePayPos, UnionPay, Bank and QPay that no longer fit the set of supported methods. The payment interface, its implementations and the code that maps display names to types should all use one consistent set of member names. Defaults and mappings should keep their meaning, so that switching payment methods, querying orders and refunds behave as they do today.

The payment interface uses PayTypeEnum as the default for nearly every order operation. ValidateOrderStatus, GetOrderStatus, GetPreOrderStatus, GetPreOrderDepositStatus, PayOrder, RepayOrder, CancelOrder, GetOrderDetail, Refund and NewRefund all default to PayTypeEnum.WxPay. NewPayOrder defaults to PayTypeEnum.ReservePayPos. Elsewhere the same concepts appear under different names. The name-to-enum mapper falls back to Alipay, while the status switch matches AliPay. The custom type is spelled 自定义支付, and PayOrder in the implementation defaults to ALL. The underlying problem is that the enum's member names drifted. I am renaming the members in one consistent style, so every reference has to move together.

The renames are WxPay to WeiXinPay, Alipay to AliPay, BdPay to BaiDuPay, Cash to CashPay, Best to BestPay, Unipay to YunShanPay, Dgpay to DgPay, 自定义支付 to Custom and ALL to None. In the interface, NewPayOrder's default becomes Custom. This matches the implementation, which already passed the custom type to both NewQrCodePay and NewBarCodePay regardless of the argument. In the status switch, UnionPay, Bank and QPay become YunShanPay, TenPay and JdPay. I still need to confirm against the enum definition that these map to the same gateway codes 1 through 4 and onward. A rename that quietly changes which numeric code goes to the gateway would be a real regression, not just a cosmetic one.

One alternative is to keep the old names as aliases next to the new ones, with equal values. I am not doing that, for two reasons. It keeps the two vocabularies alive. It also breaks any switch that lists both spellings, because C# rejects duplicate case labels that share a constant value. A clean rename lets the compiler point to every remaining old reference.

Some edge cases need care. The string mapper is case-sensitive and still falls back to AliPay for null or unknown input. I am only swapping the target members, not the string cases, so "支付宝", "wxpay", "cash", "云闪付", "ccpay" and the rest still land on the same logical type. Optional-parameter defaults are compile-time constants baked into each caller. Any assembly compiled against the old interface therefore keeps the old integer values until it is rebuilt. That only matters if the underlying values shift, which I need to check.

The interface and implementations already disagree on some defaults. The interface's GetOrderDetail and CancelOrder default to WeiXinPay, while the implementation defaults to AliPay. The interface's PayOrder default also differs from the implementation's None. Which default a caller gets depends on the static type it calls through. That mismatch is worth raising separately rather than folding into a rename. Beyond these files, every other consumer of PayTypeEnum still needs a look: other switch statements, XML doc comments that mention WxPay, and any serialization that writes enum names as text.

Tests should pin down a few things. The string mapper should return the expected member for each listed display name and code, and return AliPay for null and unknown input. The numeric payType assigned in the status switch should still be 1 for WeiXinPay, 2 for AliPay, 3 for YunShanPay and 4 for TenPay. NewPayOrder should still send the custom type to the repository for both the QR-code path and the barcode path. A test calling through the interface without a payType argument would also fix the effective defaults in place.